The condensate metering event grid has two problems. Its context menu offers "Chart ..." even when it opens over empty space with no row, and there is no event there to chart. Disposing the component can also throw if the date range filter was never supplied. Chart should appear only over a real row, and disposal should always be clean.

In the authorized branch of the context menu, the "Chart ..." item is built with Text, Value 1 and Icon "assessment", but nothing controls its visibility. So it shows even when the menu opens where there is no row. The chart needs an event, so choosing it there can't work. A `hasRowData` flag already exists where the menu is built, so I'll pass it as the item's "Visible" parameter at the next sequence number, 20. I'd rather hide the item than let it fail when clicked. Whether Value 1's handler also needs its own guard still needs a look.

In Dispose, `grid` is already null-guarded, because it may be unset if the component is disposed before its first render. But `DateRangeFilter.OnDateRangeChanged` is unsubscribed without a null check. When no filter was supplied, that throws during disposal. I'll guard it the same way. Tests should check two things: the Chart item is hidden without row data and shown with it, and disposing with a null DateRangeFilter throws nothing.